During a match, once a pitch has been thrown, the menu bar's player change and view buttons seem to stay switched off. A player who wants to send in a pinch hitter part-way through an at-bat, at two strikes for example, finds the button dead. The change button should take no tap while a pitch is being caught and judged. Before the next pitch it should work again, still subject to the usual substitution rule. A batter brought in mid-count should step in at once and inherit the count. This matters because late-count pinch hitting is a normal tactical choice.

PitcherCtrl turns off menu entries 1 and 2 (player change and view) when a pitch is thrown. Nothing I can find turns them back on when the next pitch is set up. The routine that calls baseBallManager.CBATTER().batting_Ready() already re-enables ui_ScBaseInfo for my attack, but it leaves ui_InMenuinfo alone. So after the first pitch the change button probably stays dead for the rest of the at-bat. The simplest fix is to call ui_InMenuinfo.SetEnable(1, true) and SetEnable(2, true) in that same spot, guarded by a null check.

I prefer this to stopping PitcherCtrl from disabling the buttons. A substitution during the catch and judgement would then land while a pitch result is still being resolved. Keeping the disable there and restoring at batting-ready gives a clear window. I also won't force the change button on without a check. As far as I can tell, ui_TRMenuInfo.SetEnable asks chaeckChange_play, so the substitution rule still decides whether the button is really live. That needs confirming by reading SetEnable. A small comment at the restore point should record why both calls are there.

The test needs a team with a bench. The current Scene helper doesn't give my team bench batters. I'll fill slots 9 to 13 of m_LeagueTeam[0] from existing batter indices, which gives the five bench batters the change lists. Then I set up an exercise game with GameSet and BasicInit, and activate the manager object. I'll build the scene with base(9, false), since this helper now configures the match itself. I still need to check how MatchScene's constructor arguments line up with that.

The test should pin down three things. First, during CATCH on my attack, tapping menu1 opens no PlayerChangePop. Second, at TOOTA with two strikes on my attack, menu1 opens the popup. It should stay open across a few hundred frames, so the popup doesn't just flash and close. Third, picking card slot 1 and pressing change_btn moves the match through PLAYER_CHANGE back to TOOTA. At that point BatterCurrentIdx must equal order.BatterBenchSlot[1], and the strike count must still be 2. Finally, a following JUDGEMENT_EVENT confirms that play carries on normally after the swap.